Deep links of the form welratix://open/... are unreliable. If the app is cold-started from a link, or the link arrives while the browser page is not yet built, the link may never load. Creating a second App instance, as the new test harness does, also causes each push notification to be forwarded more than once. Links should open exactly once, whether the browser is already showing or not, and each notification should be forwarded exactly once.

Right now OnAppLinkRequestReceived navigates to "//BrowserTab/Browser" and then calls CircleBrowser.LoadUrlFromDeeplink straight away. That assumes the browser page exists and is ready by then, and probably it isn't on first navigation. The Android activity also had its own handling, setting CircleBrowser._deepLinkUrl at start and calling LoadUrlFromDeeplink from OnNewIntent, so the same link went down two paths. I'm routing everything through the App. If the top of Shell.Current.Navigation.NavigationStack is already a CircleBrowser, I load the link into it directly and return. Otherwise I store the link in _deepLinkUrl and navigate, and the page's OnAppearing picks it up. I don't call the load right after GoToAsync any more.

The notification handler is an anonymous lambda, so it can't be unsubscribed. Each new App adds another subscription to the static CrossFirebaseCloudMessaging.Current. I'm moving it into a static method and removing it before adding it, so there's always exactly one. Tests should pin down that a link opens once whether the browser is on top or not, and that a notification is forwarded once after two App starts.